The disclosure tests currently assert how a few services behave on edge inputs that no one has settled on: an out-of-range page of the note trace coming back empty, note content for an empty note id coming back null, and the coverage audit for an empty run id coming back empty. These checks tie the suite to incidental behaviour rather than the intended contract, so any deliberate change there would break tests for no good reason. The suite should keep only the checks that describe agreed behaviour.

The tests drive the disclosure service through a full scenario and then probe its edge cases. Three of those probes assert things nothing else treats as contract. One is `GetNoteTracePage(cash, null, 2, 1, 500)` having no rows. The call just before it passes other arguments and gets back `PageNumber` 1 and `PageSize` 1000, so paging arguments are normalized somehow. An empty result for this call therefore depends on how that normalization treats these values, which the tests don't otherwise pin down. The other two are `GetNoteContent(Guid.Empty)` returning null and `GetCoverageAudit(Guid.Empty)` returning an empty collection. Returning null or empty rather than throwing for an empty id is a choice that still needs a proper decision.

I could instead change the services to match these assertions or rewrite the assertions to expect exceptions. Either way I would be settling the contract inside a test cleanup, and no code file is meant to change here. So the honest move is to drop these three assertions and leave the behaviour open until the service contract says something explicit. Which way each of those services should go still needs a look before anyone writes new expectations for them.

Everything around them stays. The first page of the note trace keeps its exact check of page number, page size, total count and the first row's date. `GetNotes(Guid.Empty)` stays asserted empty. The Persian `ArgumentException` messages for bad package templates, a missing note, a bad run, a missing tax row title and a missing bank or provider name stay asserted verbatim. After the edit, the remaining tests in these methods should still hold against the current services and no longer depend on the three unsettled cases.